The helper that reads named settings out of semicolon-separated configuration strings has an unclear name. The constant for the OpenLDAP path key is called DIVISION_NAME_SYSTEM, which says nothing about what it holds. The helper also finds an entry with one format key and strips it with a different one, so a returned value may not be cleanly separated from its name. I want clear names and extraction that returns just the value, for both the OpenLDAP target settings and the password-monitor settings.

Right now get_rado walks the split values and picks the first entry where IndexOf finds string.Format(MyKeys.GroupCN_IndicatedStr, groupName). It then strips string.Format(MyKeys.MatchedIndicatedStrNext, groupName) from that entry and returns the rest. If nothing matches, it returns string.Empty. The parameter name groupName reads as if it were about group CNs, but every caller passes a plain setting name such as "type", "server", "strADPath" or the OpenLDAP path, auth ID and password keys. Because the test and the strip use two different format keys, they can disagree. Then the caller may get back the whole entry or a partly trimmed one. I'd rather build one prefix from a single format key and use it both to detect and to remove. That keeps the two steps consistent by construction. Adjusting the old pair of keys would leave them free to drift apart again.

So I'm renaming the method to getNamedValue(values, name) and the constant to STR_OPEN_LDAP_PATH, keeping its value "strOpenLDAPPath". MyKeys needs the shared prefix format. Every call site needs updating: the OpenLDAP target block and the password-monitor parsing in the other file. The old MyKeys entries may still be used elsewhere, which needs a look before anything is dropped. A test should check three things. An entry made from the prefix plus a value returns exactly that value. A missing name returns an empty string. The first matching entry wins.